When one FilteredFileNameEditor instance serves several properties, the file dialog keeps the filters from the first property it opened for. Later edits on other properties show the wrong file types. Each edit should show the filters declared on the property being edited.

Today EditValue rebuilds mFilters from the current PropertyDescriptor's FileNameFilterAttribute list on every call, then defers to the base FileNameEditor. The base creates its OpenFileDialog once and calls InitializeDialog only at creation. After that the dialog is reused, so InitializeDialog never runs again. The fresh mFilters are never applied, and the dialog keeps the first property's filter.

I want to remember the dialog in InitializeDialog the first time the base hands it over. Then, in EditValue, once mFilters is refreshed, I call InitializeDialog on that stored dialog before delegating. I could build my own dialog and skip the base editor entirely, but reusing the base path keeps its behaviour. On the first edit the stored dialog is null, so the base's own initialization covers it.

One edge case needs care. When a later property has no filter attributes, base.InitializeDialog runs again and probably resets the filter to the base default. That matches the stated rule that the base filter stays when there are no attributes. Re-running the base setup on a live dialog may also reset its title or other settings, which still needs a look. A test should edit two properties with different filters through one editor instance and check the dialog's Filter each time.